The drag-to-rotate code for the step-one cloth scene is cluttered: it multiplies by 1.0f and casts the screen width to float, and it uses an underscore-prefixed local. These make the math harder to read. Simplify it so it reads plainly, without changing how the model turns.

In Update, while the mouse is held on the object, the code takes the vertical mouse travel since prev_y and divides it by Screen.width. Then it turns the body about y by that fraction times 150 degrees. The extra multiply by 1.0f and the Screen.width*1.0f cast do nothing. Input.mousePosition.y is already a float, so the subtraction is a float, and dividing it by the int Screen.width is float division anyway. I'll drop both and rename _dy to dy. The underscore adds nothing for a plain local.

The result must stay exactly the same, so no rounding or integer-division trap can appear. That holds because the numerator stays a float. The fixed 90 on x, the factor of 150 and the 155–205 clamp are left alone. The same tidy-up of redundant float casts and negated comparisons is probably being applied to the other drag and tap handlers. A check should confirm that a given drag yields the same y rotation as before.